The window message handler that tracks ad playback and OBS streaming compares against bare numbers: message IDs 1056 and 1057, progress flags 1 to 4 and -1, and stream flags 1 and 0. These values are shared with the sending side, but nothing ties them together. Please make the handler use the named values from the shared ad configuration so both sides cannot drift apart. Behaviour must not change. While doing this, clear up the small warnings and readability issues in the file: unclear background-worker names, an unused exception variable, and format calls that pass no arguments.

Right now `WndProc`-style handling in this window checks `msg == 1056` for ad tracking and `msg == 1057` for OBS stream events. For 1056 it reads the image ID from `wParam` and a progress flag from `lParam`: 1, 2, 3 and 4 log 25%, 50%, 75% and 100%, and -1 logs that playback stopped. On 4 it also swaps the shared-memory image for the empty one and starts a `BackgroundWorker` to fire the callback. For 1057 a switch on the flag handles 1 (streaming started, sets `isObsPlay`) and 0 (streaming stopped, disconnects the heartbeat). Only a comment explains what the numbers mean, and the sender has to agree with them.

The fix is to compare against the constants in `AdConfig` from the `CalabashAdv.Conf` namespace: `WM_TRACKING`, `WM_OBSPLAY`, `TRACKING_1Q` through `TRACKING_4Q`, `TRACKING_STOP`, `OBSPLAY_YES` and `OBSPLAY_NO`. That means adding a using for the namespace. I could add private constants inside this file instead, but that would only move the duplication. Pointing at the shared config gives one source of truth. Before switching, I still need to look at `AdConfig` and confirm that each value matches what the code compares against today: 1056, 1057, 1 to 4, -1, 1 and 0. I also need to confirm they are declared `const` and not `static readonly`. The `case` labels in the OBS switch only compile with constant expressions, while the `if` comparisons would work either way. The types matter too: `flag` is an `int` cast from `lParam`, so the constants must be ints.

A few cleanups belong in the same pass because they are warnings or noise in this file. In the `catch (Exception e)` around the 3-second sleep, the variable `e` is never used, so it becomes `catch (Exception)`. The handler still calls `ExitSystem()` and breaks as before. There are three `BackgroundWorker p` instances: the heartbeat poller, the 100% callback and `ChangeEmptyImage2ShareMemory`. I'll rename each to `worker` and change their lambda parameters from `(s1, evt1)` to `(o, workArgs)`. The parameters are unused in the bodies as far as these blocks go, so the rename is cosmetic. The new name `worker` does not clash with anything in the handler's scope, because each worker is a local in its own block.

The two OBS log lines wrap `CalabashTools.Encrypt.TEXT(...)` in `string.Format` with no arguments. That call does nothing useful, and it would throw if the returned text ever contained a brace. I'll pass the text straight to `GeneralUtils.WriteLog`. For ordinary text this gives the same logged string, so the behaviour holds. The progress log lines do use `{0}` with `mediaTitle`, so they keep their `string.Format`.

Edge cases mostly concern not changing behaviour. `TRACKING_STOP` must stay negative, and the chain of `else if` checks must keep the same order and exclusivity. A flag outside the known values should still fall through with no action. The same goes for OBS flags other than 1 and 0 in the switch, assuming the existing default behaviour is kept. Early breaks based on `isObsPlay` stay exactly as they are.

A test should check that the `AdConfig` constants equal the numbers the sender uses. It should check that posting the tracking message with flag 4 still starts the empty-image write and the callback worker, and that flag -1 only logs. For the OBS message, it should check that flag 1 sets `isObsPlay` once and that flag 0 clears it and disconnects the heartbeat, with repeated messages being no-ops.